Two things are broken today. Saving an edited device through `updateDeviceList` does not update the shared device list, so later look-ups by id still return the old `Device`. The file and report icons point to absolute paths on one developer's machine, so they are missing on every other machine. The edited device should appear in the list, and the icons should load wherever the program runs.

At present `updateDeviceList` runs a `Where`/`Select` query that yields `produkt`, calls `ToList()`, and throws the result away. It then passes the unchanged `DeviceList` back to `setDeviceList`. The list keeps its old instances. I want the update to build a new list from `DeviceList`, with `produkt` in place of the entry whose `Id` equals `produkt.getId()` and every other entry kept. I prefer a new list over replacing the element in place by index, because code that is already looping over the old list goes on undisturbed. If no entry matches, the list simply stays as it was. A test should load ids 1 and 2, update with a fresh id-2 device, and check with `Assert.Same` that `findProductById(2)` returns that exact object.

For the icons, the hard-coded `C:\Users\User\...\Images\logo.png` and `newfile.png` become `pack://application:,,,/Images/...` URIs. The same path also appears in the report menu item's `GridViewColumnName_ImageSource`, so that needs the same fix. The images probably need to be built as resources for these URIs to resolve, and that still needs a look.